The "Save Correction Map (JSON)" button on the OMR designer form does nothing when clicked, and it looks clickable even when no correction map has been published, so there is nothing to save. Users press it and get no result and no hint of why. I want the button to save the published correction map package. It should be enabled only while such a package exists and disabled otherwise. It should also have a translated tooltip, so users can tell what it does and when it applies.

The designer already has an `OptionalJsonExport_Click` routine, and the form has a `btnSaveCorrectionMapJson` button. Nothing attaches one to the other, which is why the click does nothing. The button's Enabled state is also never tied to whether `OMRMultiModelGradingSessionStore.ActivePackageJson` holds anything, so it stays clickable in states where the save can't work. The form already binds other late-found commands (the PDF export and print buttons) after `Shown`. I'll wire this button the same way, from a `Shown` handler, so it runs once the designer controls exist.

The install routine must run at most once. It returns early when `_optionalJsonExportButton` is already set, and it also returns early when the designer has no such button, so a layout without it causes no failure. I'll call `RemoveHandler` before `AddHandler` on the click so that a repeated `Shown` can't stack duplicate handlers. The tooltip text comes from `OMRLanguageBridge.T` with an English fallback, which matches how the other strings here are localized.

For the enabled state, the simplest correct signal is whether `ActivePackageJson` is non-blank. The session store probably offers no change notification to subscribe to, so I'll poll it with a `Timer` at a 500 ms interval and also refresh once right away, so the first state is correct. A timer is cheap, and it avoids touching every place that publishes or clears a package. The refresh must skip a null or disposed button, because a tick can arrive while the form is tearing down. I'll hook `Me.Disposed` to an `OptionalJsonExport_Disposed` routine. That routine still needs a look, to confirm it stops and disposes the timer and the tooltip.

I'm also gathering the form-level state for these run-time bindings at the top of the partial class. That covers the PDF export button, tool strip item, bind attempts and timer, the print command button and its tooltip, and the button-name constants. The binding code looks the buttons up by those names. I need to check the other partial files for duplicate declarations of these members, because a duplicate would break the build.

A test should pin down four things:
- After the form is shown, one click on the button calls the export handler exactly once, and that still holds if `Shown` logic runs again.
- While `ActivePackageJson` is empty or whitespace, the button is disabled.
- Once a package is published, the button becomes enabled within a tick or two, and it turns disabled again when the package is cleared.
- Disposing the form stops the timer, and no tick touches the disposed button.